The constructor has two parameters, IsoInNormSDev and isoInNormSDev, that differ only by letter case, and IsoInMaxPeakTherm breaks the camelCase convention the other parameters follow. This makes it easy to pass or assign the wrong value. The parameters should have clearly distinct, consistently cased names, with no change in what the type stores.

Right now the constructor takes IsoInNormSDev, which sets IsoIn_NormSdevMaxPeakRetAphakicIrr, and a separate isoInNormSDev, which sets IsoIn_NormSdevMaxPeakRetThermalIrr. C# allows names that differ only by case, but reading either the signature or the assignment block, it is hard to tell which value goes to which property. IsoInMaxPeakTherm is also one of only two PascalCase parameters among camelCase ones such as isoInMaxPeakAphakic. I'll rename the aphakic one to isoInNorm and lowercase isoInMaxPeakTherm. I'll keep isoInNormSDev as it is, because that is the name already used for the thermal value.

Parameter positions and types stay the same, and each property still gets the value from the same argument slot. Positional callers are therefore unaffected. Any caller that uses named arguments like IsoInNormSDev: or IsoInMaxPeakTherm: would stop compiling, so I still need to search the solution for those. A test should build the object with a distinct value in every iso-in slot. It should then check that IsoIn_NormSdevMaxPeakRetAphakicIrr, IsoIn_MaxPeakThermIrrLumFluxRatio and IsoIn_NormSdevMaxPeakRetThermalIrr each hold their own argument.